The rocket controller's event that fires just before a run ends is called OnBeforeGameEvent. The name reads as if it fires before the game starts, which misleads anyone subscribing to it. It should be renamed to OnBeforeEndGameEvent across every subscriber, and the handler names should match, so the timing is clear from the name alone.

In this UI view, Start subscribes to the rocket controller's OnBeforeGameEvent with a handler named BeforeEndGameView_OnBeforeGameEvent. That name is inconsistent twice over. It carries a prefix that is not this view's naming convention, since the other handlers here start with RocketComponentsView_. Its suffix also repeats the misleading event name. The handler takes a BEFORE_END_TYPE and pauses the game before the end sequence, so the event clearly fires before the end, not before the game. I'm renaming the event on the controller to OnBeforeEndGameEvent, which I expect is a plain rename of the declaration and its invocation there. I'll rename this handler to RocketComponentsView_OnBeforeEndGameEvent without touching its body.

The rename has to be done everywhere at once, or the build breaks. CheckPointView, BestDistanceView, RocketEventsUIView, BackAndExitView, BoosterFxActivation, the audio collision view and the brake button all subscribe to this event. BoosterFxActivation also unsubscribes from it, so those lines change too. While there, I'll fix handlers whose names were wrong, such as BestDistanceView_EndGameEvent and UseBoostersButtonView in the brake button. I'll also update comments that mention the old name. Behaviour shouldn't change at all. A compile check plus one end-of-run playthrough, where every subscriber still reacts, should be enough.